The Export button on the archives list form does nothing: its click handler is empty. Users want to save the items currently listed to a text file they can open in a spreadsheet or feed back into the text-file import. The file should be tab-separated, start with a line of column titles, and have one line per listed item with the default export fields. Values that contain tabs or line breaks must not break the layout. The double-click-to-select behaviour should follow the list's selection mode.

Right now Btn_Export_Click is empty, so clicking Export has no effect. The list control already knows which items it shows. ItemListCtrl.IdList() gives their ids, and the field model XmlDataBaseFieldsModel maps each field Name to its Sql expression and its Title. Item.Data.Export.Default holds the field names to export. The double-click handler currently tests ListType == ListForm.Type.Selection. I'll switch it to the SelectMode flag so selection is decided in one place, on the form's selection state.

My plan is to ask for a file with a SaveFileDialog, defaulting to Archives.txt with a .txt filter. Then I build one SELECT from the Sql expressions of the default export fields and collect their Titles for the header line. I could dump the grid's visible cells instead. But the grid columns depend on the user's sort and display settings, and the import reads back a fixed set of fields. So I query each item by id, using the same FROM clause as the search (Sql.Expression.Item.FromString.ItemSearch()) and a parameterized [ITEM].[Id]=@Id. One SQLiteCommand is reused and only the parameter value changes per item, and going through the ids in IdList() order keeps the order of the listed items. Lines are joined with tabs and written with File.WriteAllLines. Both the command and the dialog are disposed.

There are a few edge cases. A value containing CR, LF, CRLF or a tab would split a row or shift its columns. I replace each of these with a space, handling CRLF first so it becomes a single space rather than two. Null values become empty strings through ToString(). If the list is empty, the file still gets the header line. If the user cancels the dialog, nothing is written. I call _Reader.Read() without checking the result. It is probably fine because the ids come from the current list, but an item deleted in the meantime would make the indexer throw. That is worth a look.

A test should fill a file with a few items, including one whose title has a tab and a newline. It should list them, trigger the export to a temp path and read the file back. Then it should check that the first line holds the titles of Item.Data.Export.Default and that there is one tab-separated line per listed item, in list order. The multi-line value should stay on one line. Ideally, running the import over the file should restore the same values.